The pattern element repetition (PER) evidence messages do not agree on which kind their base message gets. This file passes ComponentMessageKind.PatternElementRepetition. Sibling files pass LogSubsystemKind.PatternElementRepetition, and some even pass BpraMessageKind.PatternElementPattern. Any consumer that groups or filters evidence by kind therefore sees these messages scattered across unrelated categories. All PER evidence messages, including the RepeatRange1/RepeatRange2-not-adjacent one, should report one shared evidence kind for PER. Their specific message kinds and the flag they pass today should stay as they are.

Each of the three constructors of PER_RepeatRange1AndRepearRange2AreNotAdjacentInSimpleMessage calls the EvidenceMessage base with ComponentMessageKind.PatternElementRepetition, the specific PatternElementRepetitionMessageKind value and true. The specific kind is correct. The category argument is the problem: it comes from a component-level enum rather than an evidence classification. It also differs from some sibling PER messages, which use LogSubsystemKind or, wrongly, BpraMessageKind.PatternElementPattern. So one logical family ends up under several category values.

The fix is to use EvidenceMessageKind.PER as the first argument everywhere. Two alternatives are visible in the siblings. Standardising on ComponentMessageKind.PatternElementRepetition would still tie evidence to a component enum. The LogSubsystemKind value belongs to logging. An evidence-specific kind matches the EvidenceMessage base type. In this file only the first argument changes. The specific kind and the positional true stay the same, and so do the pin handling, DevelopmentMessage and the selections. In the sibling that passes isCritical: true, the named argument becomes isError: true, which probably follows a base parameter rename. I need to check that EvidenceMessage's constructor accepts an EvidenceMessageKind first and that the enum has a PER member.

The other PER message files have to change the same way. After that I should search the project for any remaining PER messages built with the old kinds, and for consumers that switch on ComponentMessageKind or LogSubsystemKind to route these messages, since those would probably need updating. A test should construct each PER message through every constructor overload, including the null-pin variant, and assert that the evidence kind is PER. It should also check that the specific message kind and the pins are unchanged.